The `CreateValue2` method builds the Point21 entries for the T21 point, the intermediate points and the Tn point. Its local variables have meaningless names such as `tmp1`, `temp7`, `_tmp3`, `temp2`, `tmp_gg`, `tmp2` and `temp`. A reader cannot tell which value is a temperature, which is a display label and which is a fallback entry without tracing every line. I want these locals renamed so the method reads clearly and is safer to maintain. The change must have no effect on behaviour or on the values the method produces.

`CreateValue2` does three things. It builds a `FloatContent` for `Values[_tn_].Point21` from `Basis.T21.Value`, with the rounded T21 as its label. It then loops over the intermediate points. For each one it rounds `TO(Values[i + 1].Tempertature.Value)`, labels the entry with `i + 1`, and falls back to a default `FloatContent` built from `value_` and `name` when the try path does not complete. Finally it builds the Tn entry at index 23 from `Basis.Tn.Value`. None of that is wrong. The locals that carry these values are simply named `tmp1`, `temp7`, `_tmp3`, `temp2`, `tmp_gg`, `tmp2` and `temp`, which hides what each one means.

I want to rename only the locals whose names say nothing. The T21 pair becomes `t21` and `t21Rounded`. Inside the loop, `_tmp3` becomes `point21Value` and `temp2` becomes `pointNum`. The fallback becomes `defaultPoint`. The Tn pair becomes `tn` and `tnRounded`. I leave the shared `tmp` as it is, because it is reused across all three sections and is the obvious "entry being built" variable. I also do not touch fields and members such as `pont21Base` or `Tempertature`, or the `Point21` property. Those are probably referenced from other code, and renaming them would widen the change well beyond readability.

I could also go further. The `pont21Base` assignments recompute `Math.Round(TO(...))` and `Math.Round(Basis.Tn.Value)` instead of reusing the new locals, and folding those in would be tidy. That changes the shape of expressions, though, and I want this step to be a pure rename that anyone can check by eye. I'd rather leave that for a separate change. The new names must not collide with anything in scope. `tn` could look similar to the existing `_tn_` index but does not clash with it, and `T2_min`, `T2_max` and `format` in the fallback block stay as they are.

Since nothing behavioural moves, a test should pin down the output of `CreateValue2` for a fixed `Basis`. It should check each `Point21` value and its label string, the min and max bounds, the format, and the index arguments (16, 16+i+1 and 23). It should check `OnlyOneStep`, and the `pont21Base` values, including those from the default-value branch. Those results should be identical before and after the rename.